The `Spawn` method on `NormalSpawner` takes a third parameter with the one-letter name `f`. It is unclear what callers should pass, and the doc comment doesn't help. Give it a name that says it offsets the spawned object's depth from the hero's z position, and change no behaviour.

Right now `Spawn` parents the object to `GameHelper.instance.levelContainer`. It then places it at the hero's x plus `ahead` plus `pos.x`, at `hero.floorY + pos.y`, and at the hero's z plus `f`. The doc comment talks about the x and y placement but says nothing about the third argument. Anyone calling `Spawn` has to read the body to learn that `f` is added to the hero's z. So the name is the only problem. I'll rename it to `zOffset`, which matches how the method uses it next to `pos`.

I could have folded the offset into a `Vector3` position, but that changes the signature and every call site. A rename keeps the parameter position and type, so positional callers compile unchanged. Any caller using a named argument `f:` would break, and I still need to search the project for those. The position is computed the same way, so no new test is needed. An existing placement check would just confirm that z still equals the hero's z plus the offset.